The van level's traffic trigger starts the enemy vans whenever any collider enters it, including an enemy van or other scenery, so the traffic can start before the player's van gets there. Its analytics are also wrong: left and forward barrier events are logged under the right-turn event name, and the forward one has an empty parameter. Only the player's van should start the traffic, and each direction should log under its own name. Otherwise both the gameplay and the analytics are unreliable.

Right now OnTriggerEnter calls Activity, logs "van_barriers_ons", and disables its own collider for any collider that enters. It never checks what entered. If an enemy van drifts into the trigger, the traffic starts early and the trigger is spent. SetBar switches on the rotation, but the left and forward cases both reuse "right_turn_barrier_ons", which makes direction-level analytics useless. SetBar is also not called from OnTriggerEnter; whether Activity reaches it still needs a look, but probably it doesn't. My plan is to return early unless the entering collider has a VanMovement or VanGasMovement in its parents. I use GetComponentInParent rather than a tag or layer check because the player's collider may sit on a child object, and either movement component marks the player. The gate also gives the direction event a natural place to be sent from, so I call SetBar there after Activity. The forward case gets its own event name and the "forward" parameter, and the left case gets a left name.

Disabling the collider still makes the trigger fire only once. That now holds per try rather than forever, because VanResetter is getting logic to turn the collider back on when the level restarts, and the comment should say so. A test should move an enemy van into the trigger and check that the traffic stays still. It should then drive the player's van in and check that the traffic starts. Finally it should retry and check that the trigger works again.